A VellaFen button with no ImageButtonUp or ImageButtonDown assigned throws while painting, both in the up and the down state. A newly created button without images should paint its plain face, as other button types do. That way it stays usable at design time and before its images are set.

The paint routine checks only `type == ButtonType.VellaFen` before drawing the image. When the button is down, it centres `imageButtonDown` using its Width and Height and calls DrawTransImage, or the non-transparent path. When it is up, it does the same with `imageButtonUp` but calls DrawImage. The comments already admit that a null image throws there. Both branches read the image's dimensions first, so a missing image fails before anything is drawn.

I don't want to guard each draw call separately. I'll fold the null check into the branch condition: `type == ButtonType.VellaFen && imageButtonDown != null` for the down state, and the same with `imageButtonUp` for the up state. A VellaFen button without the image then falls through to whatever the following branch draws for other types. I should probably check that this fallback draws the normal face. The guard covers both the transparent and non-transparent paths, since both sit inside the branch. The "throws here" remarks go away. A test should paint a fresh Button with no images and check a pixel in the face, e.g. that its blue channel exceeds 150 at (50, 20).